When an admin edits an existing user account, there is no way to change that user's password. The edit dialog offers a password option, but saving ignores it, so the stored password always stays the same. Ticking the option and entering a new password should replace the stored one.

The edit handler opens F_UEdit with NeedPass unchecked. It copies the name and the P1–P4 permission fields back into the Users row, then commits and reloads c_Users. It never writes Pass, so whatever the user ticks or types for the password is thrown away. The comment says outright that the handler never touches the password. I'll keep the default of leaving the password as it is. When NeedPass is checked, I'll set u.Pass to dbc.GetHashString(t_Pass.Text).ToString(), the same hashing the add path probably uses. The test compares the added user's Pass against that same expression, so edits and new accounts will store the same format.

The write has to come before dbc.Commit() so it is saved together with the other fields. I won't check t_Pass for emptiness here; whether a blank password is allowed is a separate question. I'll update the comment to match. The UI test should tick NeedPass, type a new password during the edit, and assert that the stored Pass equals the hash of that new password.